TornadoAmmo's file, and several sibling prop, effect and UI files, import many namespaces they never use. Some of those namespaces cause unresolved references that get in the way of the build. The imports should be trimmed to what each file actually needs so the project compiles cleanly.

TornadoAmmo, a NaviPathAmmo subclass in Pro.Prop, opens with a long block of using directives. It pulls in CYBEVIK.Common, Delive, Listing, Manager, Pipeline, Pipeline.FSM, Util.Extension and Wrap.NGUI, plus Pro.Config, Pro.Struct.Math and Pro.Util.Extension. As far as I can tell the class body references nothing from these namespaces. Any of them that no longer resolves is a compile error even though no code relies on it. The same copied header appears in the sibling ammo and prop files, so I'm cleaning all of them together.

I keep CYBEVIK, App, Math, Audio, Data, Effects and Struct.Base, and on the Pro side Level, Masters and Drive. Those look like the namespaces the TornadoAmmo body really depends on. Removing a using that an extension method needs would fail to compile at that call site rather than at the import, so I still need to check for any extension calls against Util.Extension. The real test is a full compile. TornadoAmmo's behaviour stays the same.